In Part Attribute Class Entry, clicking Move Up, Move Down or Delete while nothing is selected in the detail list should do nothing and show no message. Today it can crash. Also, when adding a new attribute class fails, the error should not be followed by add/notify work on a half-built row.

In the transaction, the add path catches the exception and shows it with ExceptionBox.Show. Then it falls through to OnAttrClassChanged(true) and notifies an insert at dataView.Count - 1, as if the add had worked. The status pushed earlier is also never popped. I'll call PopStatus and return false inside the catch so that a failed add stops cleanly. In the detail format handler, the code reads partAttrClassDtlView.dataView[row] without checking HasRow, and a comment even states that assumption. When the detail view has no current row, that indexing probably fails. I'll guard only the OnFieldFormatChanged call with HasRow and leave the Notify call as it is.

The form side needs the same care. getSelectedRows can come back with a null selectedRows and then dereference Length, and the foreach over its result can get null. I'll null-check both places instead of reworking selection handling. The test clears CurrentCell and the selection, clicks up, down and delete, and then asserts that the values are unchanged and that no EpiMessageBox was shown.